The highlight element enum, eHLElement, is nested inside TutorialsManager. Every tutorial therefore has to spell out TutorialsManager.eHLElement each time it says which UI element to highlight or which click to wait for. That ties each tutorial script to the manager class just to name a button. It is also noisy in code that sets these values in almost every step. The enum should be a standalone type so tutorials can write eHLElement.X directly. The tavern construction tutorial, and the other tutorials that use the enum, must keep behaving exactly as they do now.

The tavern tutorial is a step machine driven by CurrentTutorialStep. Each step clears toCheckAdvancement, toCheckBackTrack or toHighlight and sets their element field. That field is typed as TutorialsManager.eHLElement. Values include GUIDE_DISMISSED_BUTTON, BUILD_MENU_BUTTON, BUILD_BUILDING_BUTTON, BUILDING_CATEGORY_BUTTON, PLACE_BUILDING_BUTTON and CANCEL_PLACING_BUTTON. The struct is then passed by ref to TutorialsManager.Instance.IsElementClicked or HighlightElement. Nothing about the logic is wrong. What I'm after is how the enum is reached.

I'm moving eHLElement out of TutorialsManager to the top level, next to types the tutorials already use unqualified, such as eBuildingType and eHUDElement. Once it is a top-level type, the nested path no longer exists. Every qualified reference has to become plain eHLElement, or the build breaks. The fix in this file is purely mechanical. I rewrite each TutorialsManager.eHLElement.X as eHLElement.X in cases 1, 2, 4, 5 and 8, and in the placement step that hides the CONSTRUCTION HUD element. The member names stay the same.

I considered two cheaper routes. One is a using-alias at the top of each tutorial. The other is leaving the nested enum in place and adding a top-level copy. The alias keeps the enum's home in the manager, which is the coupling I want gone. A second enum would be a different type, so the highlight and click-check structs would need conversions and the values could drift apart. Moving the single definition and updating the call sites keeps one source of truth.

Since only the type's location changes, behaviour in this tutorial should stay identical, and I'm not touching the quirks the comments describe. Step 5 still sets DestroyOnDisable to false on both the category and build-button highlights, while the rum storage and mansion tutorials leave it unset. The placement step still advances only on a constructed tavern. The PLACE_BUILDING_BUTTON check it sets up is never consulted there. Those are separate questions, and folding them into a rename would hide them. One risk is serialized data. If any scene, prefab or saved state stores these values by type name, the type's full name changes. Stored integer values stay the same as long as the member order is unchanged. I still need to check how the highlight components reference the enum, and whether anything resolves it by name through reflection.

The other tutorials need the same edit: mansion, rum storage, Easter and any others that name the enum. So does TutorialsManager itself, inside the struct definitions and the IsElementClicked and HighlightElement logic. The same goes for any GUI scripts that tag themselves with an eHLElement value so the manager can find them. I'll search the whole project for "TutorialsManager.eHLElement" and make sure no reference is left. The compiler will catch any I miss. I also need to check that no other top-level type is already called eHLElement.

For tests, the main point is that the values behave as before. A test should walk the tavern tutorial from step 1 through step 8. It should simulate GUIDE_DISMISSED_BUTTON, the build menu and build building clicks, and a constructed tavern. At each point it should assert that the same elements are highlighted and the same transitions fire. It is also worth checking that eHLElement resolves as a top-level type and that its member values match what existing serialized data expects.